The NPC route simulation on the timeline needs walk legs built in one consistent way. Each walk between two points should take time in proportion to distance at the standard walking speed, face the ghost along its direction of travel, and advance the running clock to the end of the leg. This keeps previewed schedules true to how NPCs actually move.

The simulation builds a list of SimSeg entries. Each has a T0 and T1 time window, a Walk flag, endpoints A and B, an optional Point and a Yaw. A walk leg needs its duration set to the distance divided by WalkSpeed, and its yaw taken from the horizontal direction. I want one small static helper that takes the segment list and the running time by ref, appends the walk segment, and moves the time forward. Callers then chain legs without repeating that arithmetic. The heading drops the y component before Quaternion.LookRotation. If it didn't, a slope would tilt the ghost, and vertical movement would skew its yaw. When a and b coincide horizontally, the direction is near zero and LookRotation would complain, so I fall back to a yaw of 0 when sqrMagnitude is under 1e-6. A zero-length walk still adds a segment where T0 equals T1.

I'm also naming the tuple fields in _routeVisits as start and dur so the code reading visits is clearer. A test should check three things: the duration equals the distance divided by WalkSpeed, the yaw ignores height, and a degenerate walk gives yaw 0 with t unchanged.